The steering-wheel script for mobile touch controls works, but it is hard to read and maintain. Its touch loop uses manual index bookkeeping. Its variables carry meaningless names such as temp, tempTouch and useless, next to otherwise descriptive Turkish names. The rect setup is full of redundant casts, and Update ends with an empty return. I want the script tidied so that someone reading it can follow the steering logic at a glance. Gameplay must stay exactly as it is: wheel placement, grabbing, rotation, clamping, release and drawing.

The script sizes a wheel to a quarter of the screen width and places a rect centred on a point scaled from RectX and RectY. It keeps the centre in touch space. While the wheel is held, Update looks for the touch whose fingerId matches parmakId and reads its position. It measures the unsigned angle from Vector2.up to the finger, then adds or subtracts the change since last frame depending on which side of the centre the finger is. Touches within 20 pixels of the centre are ignored, and the result is clamped to plus or minus maksimumDonusAcisi. When the wheel is not held, any Moved, Stationary or Began touch inside the rect grabs it. OnGUI rotates GUI.matrix around the wheel's centre, draws the texture, and restores the matrix.

The logic is fine; the form is the problem. The held-wheel loop walks Input.touches with a hand-rolled counter and a cached length, then indexes tempTouches[inttempTouchesCount] four times. The per-frame angle is called temp, the saved matrix is called useless (it is exactly the thing that matters), and the rect expression wraps sub-expressions in (float) casts that only add noise. Update also ends with a bare return.

I'll turn the indexed loop into a foreach over Input.touches, matching the style the grab branch already uses, and call the loop variable touch in both branches. The angle becomes parmakAcisi and the matrix becomes eskiMatris, which fits the Turkish naming already used for direksiyonEgim and direksiyonEskiEgim. I'm keeping the Turkish names instead of translating everything to English, because renaming public or serialized fields could break inspector values or other callers. Only locals change, so nothing outside this file should be affected, though the public members are worth a quick look in case anything else references them.

The casts need care, because arithmetic is the one place a cleanup can quietly change behaviour. Both the left and top terms of the Rect were cast to float only after RectX * direksiyonEbat / 256 and RectY * direksiyonEbat / 256 were already evaluated. Whatever the operand types are, that division happens the same way with or without the cast. The Screen.height cast and the - direksiyonEbat / 2 terms likewise give the same values at screen-sized magnitudes. The whole expression ends up as a float argument to Rect either way. So dropping the casts should leave the rect where it was. I'll still check that RectX and direksiyonEbat have the types I expect.

The remaining edge cases should carry over untouched. If several touches somehow share the held fingerId, the last one still wins, as it did with the index loop. A touch that is Ended or Canceled still sets direksiyonTutuluyor to false while its position is still used for that frame's angle. If no matching touch is found, parmakKonum stays at its default, as before. In the grab branch, the last qualifying touch still sets parmakId and direksiyonEskiEgim. Removing the trailing return changes nothing, since it was the last statement of a void method.

A test, or a careful manual check on a device, should confirm that nothing visible changes. The wheel should appear at the same position and size for a given RectX, RectY and screen size, and grab only on touches inside it. Turning left and right should rotate it in the same direction and be ignored near the centre. It should stop at the same clamp limits and release when the finger lifts or is cancelled. GUI drawn after OnGUI should still be unrotated.